The persister methods that enter and leave a publisher scope each keep the "did we enter?" result in a boolean with a different, misleading name: `__highFidelityScoped_ManagedSession_state`, `__leaveScopeId`, `IsManagedSessionEnabled_Result`, a code-coverage-style name, and so on. Readers can't tell at a glance that this flag only decides whether the finally block leaves the scope. One clear, consistent name across these methods is wanted, so the enter/leave pairing is easy to review.

In doMapDataSourceToEntity, the flag `__highFidelityScoped_ManagedSession_state` starts false. It is set from the return of `EnterPublisherScope` inside the try. The finally block calls `LeavePublisherScope`, with the same name, number and publisher, only when the flag is true. That means an exception before the enter finishes never leads to a leave without a matching enter. The logic is sound, but the name is unclear about what it holds. Sibling methods in other persister classes name the same flag in different ways, and some names suggest something else entirely, such as a leave id or whether managed sessions are enabled. I am renaming it to `publisherScopeEntered` here and using the same name in the other methods that follow this pattern.

I am not pulling the enter/leave into a helper or a using-style disposable. That would change the control flow and the timing of the tracing calls. A pure rename keeps the behaviour identical. I only need to make sure every declaration, assignment and finally check in each method is renamed, with none left on the old name, and that nothing else in the method already uses the new name. Existing tests should pass unchanged. At most, a test could confirm that Enter and Leave still pair when the mapping body throws.